The units library's category for linear measurements is now called Length, but the tunnel code still asks for conversions and unit labels under the older Distance name. Every caller should use the length category, so that scan reports, forms, charts and DXF export carry on showing lengths in the user's chosen units. Output must stay exactly as it is today; only the category name used by callers changes.

ReportData builds an RPTTunnelScan by converting the four aggregate metrics (underbreak, overbreak, smoothness, longitudinal variation) into display units with UnitType.Distance. It then does the same for each profile's offset, overbreak, underbreak and smoothness. The offset is negated because offsets are stored as negative distances. Every one of these values is a linear measurement, and the category for that is probably now named Length. So each of these calls should ask for UnitType.Length.

I could keep Distance as an obsolete alias in the enum and leave the callers alone. I'd rather move every call site now, so the code has one name for the category and not two that silently mean the same thing. The negated offset and its sign flip stay exactly as they are, and volume conversions are not affected. I still need to check that Length maps to the same conversion factor and unit string that Distance used. If it doesn't, reports would change quietly.

The same swap is needed wherever the old name appears. That includes the smoothness settings control, the add-holes-along-line form and its spacing maths, the DXF vertex writer, the metrics summary form that uses the qualified Utils.UnitType, and the chainage chart. I also need to search the rest of the solution for any remaining uses, qualified or not. A test should show that ReportData returns the same values as before under both metric and imperial settings, with the offset still positive. It should also check that Convert and ConvertExternal still round-trip for Length, and that DXF coordinates still print to three decimals.